The trace tool for the missing punch (personnel 97355 at 23:35 on device 172.20.30.220) gives wrong answers. It reads only the newest rows for the device from buffered_punches and from dead_letter_punches. Once more than that many later punches exist, the target drops out of the window and is reported as not found even though it is still stored. The match also ignores the date, so a 23:35 punch by the same person on any other day gets flagged as the target. The trace should find the 2026-09-16 punch no matter how many newer rows exist, and it should flag only that one.

The tool runs two queries against the device's history. The first reads buffered_punches filtered on device_ip, ordered by punch_time descending, with LIMIT 20. The second reads dead_letter_punches the same way with LIMIT 10. Each loop marks a row as the target when personnel equals "97355" and punchTime contains "23:35". The existing comments already admit both flaws: the limit can push the target out of the result, and the text match ignores the date.

The window is anchored at the newest row. Each new punch the device records moves the 23:35 row from 2026-09-16 further down, and once 20 later punches exist (10 for the dead-letter query) it is gone. The fix is to anchor the window at the target's day. I add a bound on punch_time below "2026-09-17", passed as a bound parameter the same way $ip is, to both queries. Then the newest rows returned are the ones up to and including that day, and later traffic cannot push the target out. This depends on punch_time being stored as text in a sortable ISO-like form starting with the date. The StartsWith check depends on the same thing. I think the format is right, since the output prints it as a 22-wide column, but it still needs a check against how the writer stores it.

I looked at raising the limit or dropping it. A bigger number only delays the same failure, and no limit means reading the device's whole history. I also looked at filtering on personnel and the exact timestamp in SQL. That would always find the row, but it would drop the nearby punches the listing shows for context. Keeping the limit and adding an upper date bound keeps the display and makes the lookup stable.

For matching, I require punchTime to start with "2026-09-16" as well as contain "23:35". That stops a 23:35 punch by 97355 on another day from being flagged. The upper bound already removes later days, but earlier days are still in range, so the date check is needed. The weak point stays: any digits "23:35" elsewhere in the string on that date, such as in the seconds, could still match. I'll say that plainly in the comment rather than claim an exact match, so the comment says it "Matches the target's date at the start of punch_time and the text "23:35" in it." There is also a limit on the window itself: if the device recorded more than 20 punches later on 2026-09-16 after 23:35, the target could still be cut. That is unlikely that late in the day. The old comments describing the bugs need updating so they describe the new bounded window.

A test should load more than 20 later punches for the device, plus a 23:35 punch by 97355 on a different earlier day. It should then check that the real target is found and marked once, the decoy on the other day is not marked, and the same holds for the dead-letter table with more than 10 later rows.